When the output file can't be opened, for example because its folder doesn't exist, conversion should stop after the one "UM Converter" message. It should not carry on or report success left over from an earlier conversion, so callers see that nothing was saved.

When the file can't be opened, the `Converter` constructor probably already reports it and leaves `mFileWriter` null. `RunConvert` ignores that. It clears `globalCurrentPartName` and starts the background worker anyway, which probably fails on the null writer and may show more message boxes. `GlobalTools.globalSaveFileDone` is not reset either, so a success from an earlier conversion still stands. I'll guard at the top of `RunConvert`: if `mFileWriter` is null, set `globalSaveFileDone` to false and return. That keeps the constructor's single message as the only report, and it is simpler than making the worker cope with a missing writer.

The test should first run a successful conversion, so a worker and a true flag are left behind. It then targets a file inside a random folder that doesn't exist. It pins exactly one "UM Converter" form and `globalSaveFileDone` false.